Copying a Member whose EdgeArray was never set throws. EdgeArray has no initializer, so a freshly built Member carries null there, and passing it to the copy constructor fails. Copying such a Member should succeed, and the copy should have a null EdgeArray like its source. The doc comments should then state the new behavior instead of warning that the copy throws.

The copy constructor builds a new List<double> straight from source.EdgeArray. That List constructor throws on a null argument, and EdgeArray is an auto-property with no initializer, so any Member that never had EdgeArray assigned cannot be copied. Reinforcement already has the pattern I want: it is copied only when non-null and otherwise left null. I'll give EdgeArray the same conditional so that null stays null and a populated list still gets its own new List. I'm not substituting an empty list. Callers can tell "never set" from "set but empty," and the copy should keep that distinction. I'm also keeping the fix inside the copy constructor and not adding an initializer to the property, because an initializer would change what every new Member looks like, not just copies. Boundrys, Coordinates and ActiveEdges still throw on null, and I'm leaving them alone.

Both doc comments need updating: the constructor summary and the EdgeArray property summary both say copying throws. ActiveEdges is assigned twice in the constructor. That is harmless and out of scope. A test should copy a new Member with EdgeArray null and assert that no exception is thrown and the copy's EdgeArray is null. A second case should copy a populated EdgeArray and check that the values match but the list is a different instance.